The UI frame wrappers reach localization and data systems through several inconsistent App entry points. Examples include App.LocalizationManager, App.LocalizeMgr, App.My.DataSystemManager, App.GetGameManager() and App.GetGameData(). The artifact material info frame should use the same accessors as the rest of the codebase, so that the frames stay consistent and keep compiling as the app layer is unified.

In the artifact material info frame, the description text comes from App.LocalizationManager.GetMutiText on the artifact's conf info. The quantity label formats "text_191" with the count of owned artifacts whose gid matches. It gets the user from App.My.DataSystemManager.GetDataSys(DataSystemType.User). The sibling wrappers I am moving now use a single set of accessors: App.Multilanguage for text and App.CurGame.DataSysMgr.GetDataSys(DataSysID.User) for data systems. This file should match them rather than keep its own older path.

The swap is mechanical. The logic stays the same: the count still includes duplicates sharing the gid, and the hidden-quantity branch is untouched. The one thing I need to check is that DataSysID.User resolves to the same DataSysUser that DataSystemType.User returned, so the cast keeps working. There is little to test. A quick check that the description and the count text render as before for an artifact with duplicates would be enough.